When I change the material model from bilinear to linear on the input form and then press Cancel, the choice probably is not put back, even though the text boxes are. Cancel should undo every edit on the form, radio buttons included, so the displayed model matches the saved input.

The existing test on this input form edits values, checks that the file on disk is unchanged and that the tree node shows CON_TREEINDEX_REVISED, then presses btnCancel. It expects textBoxPNU to return to "0.33", textBoxPE to "10000000", and the node to go back to CON_TREEINDEX_WARNING. It never touches the radioLinear/radioBilinear pair, so a Cancel that restores only text fields would pass. Cancel probably reloads or re-applies the stored values for the text boxes and skips the model selection, which would leave the form showing a model that does not match the data.

I will extend the test. Before Cancel it selects radioLinear. After Cancel it asserts that radioBilinear is checked again. That makes the restore cover the radio group as well. Changing the radio may fire its own handlers, which could re-mark the node as revised. So the existing image-index assertion after Cancel is a useful guard that the revert really leaves the node in its warning state. The Cancel handler in Form_Input still needs a look to make it restore the selection.